Under Mono, several forms that show a company's drawings, the dates of the chosen drawing and the statuses of the chosen date lose those nested lists. The dates and statuses come up empty, or the form fails once one list above them has been empty. frmWijzigenTekeningen already filters these lists by hand to get around this. The other forms that chain the same lists do not, so they still break. All of these forms should show the right dates and statuses for the current selection under Mono, handled the same way everywhere, and the Verzonden tests should pass without diagnostic output.

In frmWijzigenTekeningen the two nested lists are still bound through relation DataMembers. Handlers on FKTekeningenBedrijvenBindingSource and FKDatumsTekeningenBindingSource, for both CurrentChanged and ListChanged, set a Filter on the list below. They use a private Gekozen helper that returns -1 when the position lies outside the list. The cause is Mono's BindingSource: it does not follow a relation of a relation and drops the DataMember while the list above is empty. Filtering alone is therefore not enough. A list has to be bound directly to its own table, with an empty DataMember, so there is no relation left for Mono to drop.

Other forms probably need the same treatment: VerzondenTekeningen2, FrmNieuweTekening, Verzonden_Tekeningen and frmBinnenkomst. Copying the handlers into each of them would spread near-identical code. So I'm moving the pattern into a shared module with one routine. It takes the list, its table, the list above and the key column. It rebinds the list to the table, attaches the filter to the list above's CurrentChanged and ListChanged, and applies the filter once at the start. Gekozen moves there unchanged, including the -1 fallback. That fallback matters because position can sit past Count while Mono resets a list, and -1 matches no rows.

Order matters in Load. The rebinding has to happen before the TableAdapter fills, so the filters are in place when rows arrive. The upper list also has to be set up before the one that hangs under it. Mono hands a list's filter on to the list above it, so every list beneath a rebound list, for example a second status list such as StatusBindingSource, has to be rebound too. Otherwise it would inherit a filter that does not apply to it. In frmWijzigenTekeningen, the old handlers and the helper go away in favour of two calls.

For the tests, the Verzonden cases should select the date and status explicitly through SelectedIndex 0. That pins down that the filtered lists actually contain the chosen drawing's rows. The diagnostic loop that writes to a tmp file should go. The "ontvangen" check should run after the letter check, choosing the drafter by Text, and it should still expect both Aannemer and Installateur.